The Derives predicate classes are cluttered with casts that do nothing. A Term is cast to Term, and a Predicate is cast to Predicate, in constructors, in setArgument, in exec bodies and in return statements. The casts make the classes harder to read and review, and they hide which conversions actually matter. I want them gone everywhere, with behaviour left exactly as it is.

In this class the constructor takes a1 and a2, which are already declared as TALNEDEX.Psharp.Lang.Term. It casts each of them to Term anyway before storing them in arg1 and arg2. setArgument does the same thing with args[0] and args[1], where args is a Term[]. Each cast turns a value into the type it already has, so it is an identity conversion. The compiler inserts no runtime check for it, and dropping it cannot change which overload runs or what gets assigned. The same pattern appears in the sibling 110 class. It also appears in the Unify calls on s1 and s2 and in the engine.cont and new-predicate returns of the 500 dispatch classes. I'll clean those up as well, so that they still match this class.

I'm removing the casts rather than rewriting the surrounding code, because the field and parameter types already line up. The edit stays purely cosmetic. One thing still needs a look: whether s1 and s2 are declared as Term or as a subtype. If they are a subtype, dropping the cast can change which Unify method is resolved. There is no new behaviour to pin down. The existing tests for these predicates should still produce the same solutions in the same order.